The join chains in the ProdutoCampo1 query methods use meaningless intermediate names like query1, query2 and query3. The same generic naming shows up in the sibling element classes. A reader has to trace each Join to work out what a variable holds. Each step in the query pipeline should carry a name that says what it combines, such as the classification joined to products, or that joined to sale lines. The trailing temporary that exists only to be returned should go. Behaviour must stay exactly as it is: same sources, same filters, same results.

Both methods in ProdutoCampo1 build the result in three joins. GetQueryVendasProdutos with the todasAsVendas flag joins the given produtosCampos1 to produtos on ID and Campo1ID. It then joins to either VendasProdutoForaPeriodo or TodasVendasProduto on ProdutoID, and finally to vendas on VendaID. It keeps only sales whose Emissao lies between dataInicial and dataFinal, then projects to the Entidade and VendaProduto tuple. The overload that takes explicit vendas and vendasProdutos always uses ProdutosCampos1ForaPeriodo and ProdutosForaPeriodo and applies no date filter. The steps are stored in query1, query2 and query3, and query3 exists only to be returned on the next line.

Nothing is broken here; the naming is what needs work. Anonymous types nested as a.a.a.ProdutoCampo1 are already hard to follow. Names that give no hint of what was joined make it worse. I'll name each step after what it combines. The first becomes produtosCampos1Produtos and the second produtosCampos1VendasProduto, matching how the other element classes are being renamed, for example gruposProdutosVendasProduto and produtosCampos2Vendas. For the last step I'll return the chain directly instead of naming another temporary, because nothing else reads it. I'm not converting to query syntax or flattening the anonymous nesting. Either would change the projection paths like a.a.a.ProdutoCampo1, which raises the risk of a subtle mistake in what should be a purely cosmetic change.

Care is needed because these are deferred IEnumerable queries. Returning the chain directly instead of through a local makes no difference to when it runs. The Where clause, the Join key selectors, the source selection on todasAsVendas and the cast to ValraRen.VirtualDatabase.DataModel.Entidade must stay character for character. The names in the lambdas, such as a, vendaProduto and venda, stay as they are, so the member access chains don't move. The explanatory comments sit between the steps and still describe the same logic, so they stay where they are.

The same renaming is being applied to the other element classes. Those should be checked for any remaining queryN locals so the convention ends up consistent. No test should need to change. The existing tests or a quick comparison should confirm that both overloads still return the same tuples. That includes the inclusive date bounds on the first overload and no date filtering on the second.